Triangles are written to XML with their three corner elements named "Vertex1", "Vertex2" and "Vertex3". The saved format expects these corners as "V1", "V2" and "V3". Files should come out in that form so the reading side and other tools agree on the tag names.

The method that turns a triangle into an XmlElement takes an element name. It appends three children built by CreateXmlVector3 from triangle.Vertex1, Vertex2 and Vertex3, and it passes the literal tags "Vertex1", "Vertex2" and "Vertex3". After that it adds a shading-mode child whose tag comes from XcDoc.GetXMLDataTag. The only thing to change is the three string literals, to "V1", "V2" and "V3", so the writer produces the expected corner tags. The shading-mode tag and the vector contents stay as they are.

I could move these names into the GetXMLDataTag table, as the shading mode already is. That would mean new enum entries for a rename of three literals, so I keep it local. The reader that parses triangle nodes probably looks up the corner children by name, so it needs a look and likely has to match. Files already saved with the long names may also need a fallback when read. A round-trip test should write a triangle and check that the children are named V1, V2 and V3. It should then read the file back and check that each vertex is in the same slot.